Zombies never appear on the roofs at level start, and killed zombies never come back. The regeneration loops only pick up zombies that are still marked dead. But a zombie that has not spawned yet, or whose death has finished playing and that has been hidden, is in a different state, so it is never regenerated. Zombies should spawn and respawn up to the per-stage caps.

Each regeneration routine walks its list (lstZombies, lstRealZombies, lstRevZombies) and calls the regenerate path only for entries whose state is Dead. That path is gated by the caps: NoOfZombiesPerLayout for the main list, 12 for real zombies, and totalRevZombiestobeShot for rev zombies. Probably a zombie sits in Dead only while its death plays out, and is then hidden and set to None. Zombies that have not spawned yet are also None. If so, the check catches almost nothing: fresh zombies are never brought in, and corpses cycle out of Dead before the loop sees them. The fix is to test for None (ZombieState.None and RevZombieState.None). That is the "gone and available" state. Regenerating on Dead would also cut a death animation short.

I'll update the summary comment so it describes the None meaning. The caps and the assumption that ReGenerateThisZombie raises totalZombiesGenerated stay as they are. A test should wait until totalZombiesGenerated is above zero. It should then assert that some zombie in lstZombies is in Hide with its AnimationSceneObject visible, which proves spawning now happens.